Two spots in the admin tools code use local names that hide what they hold, and this makes the connection-handling logic harder to read and review. The accumulator that joins the lines of the ini file is called only a "string", even though it holds the encrypted connection string. The connection-check routine stores a connection string under a name suggesting server setup, and gives its out-parameter version result a name in the argument style. I want these names to say what they hold, with no change in behaviour.

When the ini file is read, the code joins every line of the StreamReader into lString with no separator, then passes that to StringCipher.Decrypt with the pass phrase from CryptoTools, and cleans the result through DataStore.CleanMsSqlConnectionString. The comment already says the joined text is ciphertext that may be wrapped over several lines, yet the variable is just lString. I'm renaming it lEncryptedConnectionString, which also makes clear that _sqlConnectionstring holds the decrypted form.

In the connection-check method, a SqlConnectionStringBuilder is built from aConnectionInfo and immediately reduced to its ConnectionString, but the result is stored in lServerSetup. It is a connection string, so it becomes lConnectionString. The inline out variable from DataStore.CheckSqlServerVersion is named aVersion. In this file the "a" prefix marks parameters (aConnectionInfo), and "l" marks locals. Because the out variable is a local declared at the call site, it should be lVersion. Its use in the incompatible-version MessageDialog message changes to match. I could have left the prefix alone, but the file's convention is consistent enough that the mismatch reads like a parameter and misleads.

These are purely local renames inside their own scopes, so nothing outside the methods needs updating. I still need to check that no other local in those scopes already uses the new names, because the inline out declaration would otherwise clash. Behaviour is identical. The existing path that reads the encrypted ini and the version-incompatibility dialog should both still work, and a build is the main check.